The receipt model's alignment and size names are inconsistent: alignment uses the British "Centre", and the size names do not say which dimension is doubled. Callers should read plainly, with one spelling and sizes whose names match what prints, and the printer test must follow.

The printer test slip builds its header with Align.Centre and Size.Wide, and two of its other lines also use Align.Centre, while one uses Align.Left. The slip preview treats R.Size.Big as double height only and R.Size.Huge as double width and height, so "Big" names the smaller of the two enlarged sizes. That is confusing for anyone choosing a size for a line. I am renaming the shared enums rather than adding aliases, so there is a single spelling. Align becomes Center. Double height becomes Tall, and the doubled-both size becomes Big.

Every user of the old names has to move together. The test header uses Size.Big, the title size. Wide is probably no longer part of the set, which I still need to confirm. The preview's line-height factor, its horizontal and vertical scaling, and its page point sizes (1.65 and 1.32) must map onto the new names without changing any value. A test should check that a Big line is still twice as wide and twice as tall as a Normal one, and a Tall line twice as tall only.